When the output tab's column or row box holds empty or non-numeric text, saving the output settings throws a FormatException outside any try block. Settings for a new tab are also stored under the wrong key, so later lookups by that tab's header don't find them. Bad input should keep the earlier counts, and each tab's settings should be saved and found under its own header.

When an entry already exists for outputTabHeader, the code copies the margins and then runs Convert.ToInt32 on MOT_ColumnsTb.Text and MOT_RowsTb.Text to fill FOT_Columns and FOT_Rows. Convert.ToInt32 throws FormatException on non-numeric text, and this runs outside the try block, so a half-typed or cleared box breaks the save. I'll use int.TryParse for each box on its own. That way a bad columns value doesn't stop a good rows value from being stored, and the old count stays whenever parsing fails. I'm not using a default like zero because that would wipe out a valid earlier setting. Negative or zero numbers still parse and get stored. Whether they need clamping depends on what reads FOT_Columns and FOT_Rows, which I still need to look at.

In the branch that creates a new entry, the object is added under _headertext, but the existence check and the updates use outputTabHeader. I'll key the add by outputTabHeader. If the two ever differ, the next save probably won't find the entry and will try to add it again, which makes the dictionary throw on a duplicate key. Other readers of _OutputSettings that use _headertext need checking. Tests should cover that non-numeric or empty text keeps the previous counts, that one valid box still updates, and that a new tab's settings can be found by its header on the second save.